Printing a wide query grid currently squeezes every visible column into a portrait page, so headers and values are cut short and the selection tick boxes are printed too. Wide grids should print in landscape with every header and value whole. Tests should check this for more than one screen.

The test helpers already have Printed, which returns the page text that the print produced. One existing test then parses that text by itself. It reads the page width and every word's xMax with regexes, asserts that each word lies within the width, and joins the words. The new critical-value query print test needs the same check. It also has to assert that certain whole words are present, such as "危急值结果" and "李四", and that "选择" is absent. So the parsing belongs in the shared helper class as Words(page). It returns the words in page order as an array, which lets callers test membership of single words or concatenate them when a value such as WBC32 may be split across words.

Words always asserts the in-width bound, so no caller can forget it. It uses Assert.All with the word text as the failure message. The helper class therefore needs Xunit, Regex and CultureInfo, and the older test file loses its now-unused usings. That test just calls string.Concat(Ui.Words(page)). The landscape check on width against height stays in the new test, because only that test needs it.